When a query fails partway, for example because a parameter prompt was cancelled and the provider rejects the empty value, the database connection is left open. That leaks connections across repeated attempts. Parameter names are also cut only at a space, so "@name)" or "@id," becomes the prompt name and the parameter fails to bind. Connections should close on every outcome, and parameters inside IN lists, comma-separated lists or before a semicolon should be prompted under their proper names.

Right now the query method creates the DatabaseConnection inside the try and calls Disconnect only after FetchDataTable succeeds. Any exception, such as the one the catch handles when a cancelled prompt leaves a parameter without a value, skips Disconnect and leaves the connection open. I'll declare conn before the try, so it is in scope afterward, and move Disconnect into a finally block. I should check that Disconnect can be called safely when Connect threw or never opened, because it will now run in those cases too. That probably means a look at DatabaseConnection.

In ParseParameters, the name is taken from the '@' and cut at the first space only. In "b IN (@name)" that gives "@name)", and a trailing comma, semicolon, tab or line break ends up in the name in the same way. I'll cut at the first of space, tab, CR, LF, comma, closing parenthesis or semicolon by using IndexOfAny. The existing end > 0 check still leaves the case with no delimiter alone, so the name runs to the end of the text. A test should cover "IN (@a, @b)", a name followed by a semicolon, and names separated by newlines. It should also check that the connection is closed after a failed query.